When the money reward effect in PnMoneyCtr spawns icons, it throws an index-out-of-range error if every icon in the fx list is busy, or if the list is too short for the number of icons requested. It should keep spawning and grow the pool instead of crashing, so the reward animation always plays.

The loop in PnMoneyCtr runs until count1 reaches Mathf.Clamp(value, 1, 10). It steps through fx with count2 and reuses any icon whose gameObject is inactive. The comment says a copy is added to the list when an icon is busy, so the pool grows. The condition, though, indexes fx[count2] with no bounds check. Once count2 reaches fx.Count, it reads past the end and throws. That happens when all the existing icons are still active from an earlier burst, or when the list holds fewer free icons than requested.

The smallest fix is to check count2 < fx.Count before reading fx[count2]. When count2 runs past the end, the loop then falls into the branch that adds a copy, which is the growth path the comment already describes. I'd rather do this than pre-size the list to 10, because the pool keeps growing only as needed. I should confirm that the copy branch appends to fx and advances count2, so the loop ends. The comment needs updating to mention that the list can run out. A test should fire a second burst while every icon is still active and check that no exception is thrown and that the requested number of icons show.